Undoing a power-up purchase on the tournament boost screen puts the coins back as if they were freshly earned, tagged "Purchased". Instead, the undo should simply reverse the spend, so refunds stop inflating earned-coin totals and analytics.

When the player taps a power that was bought directly on this screen, the handler clears isFromDirectPurchase and returns the price through UserProfile.AddCoins(powerPrice, true, "Purchased"). It then refreshes the balance and lowers the power count by one. The trouble is that AddCoins is the earning path. Judging by its arguments, it probably logs the amount as income with a source label. So a refund shows up as new coins gained rather than as a cancelled spend. I want the refund booked against the spend itself, so I'll call DeductCoins with the negated price. That should restore the balance and net the spend back out.

I still need to check that DeductCoins accepts a negative amount. It may have a guard that rejects it, or a clamp that ignores it. I also need to know whether it records spend analytics that would then show a negative entry, which is what I want here. The UpdateCoinBalance call and the power-count decrement stay as they are. A test should buy a power, undo the purchase, and confirm that the coin balance returns to its starting value, the power count drops by one, and no earned-coin entry is recorded. I'll also update the comment so it describes the new booking.